Two lazily built caches in the SharePoint core class can be read half-built. The document type image dictionary and the process map item template list are published to their shared fields before they are filled. A thread that finds the field non-null and skips the lock can then see a missing or partial set of images or templates. Separately, building the page list from all process maps never releases the process map objects it gets back, which leaks SharePoint resources on every call. Callers should only ever see fully built caches, and the process maps should always be released, even when building a page fails.

Right now the document type images getter uses double-checked locking. Inside the lock it assigns a new empty dictionary to _documentTypeImages and only then opens the SPSite and adds each image file with AddImage. The existing comment already admits the problem: a thread that reads the field outside the lock sees a non-null value and returns it while the first thread is still filling it. The templates getter has the same shape. Under the lock, when _templates is null or _oldKey differs from newKey, it sets _oldKey and assigns a fresh ProcessMapItemTemplateList before it loads anything from the symbol list. So a reader can get an empty or partial list. It can also see the new key matched to a list that is not ready yet.

The fix the code points to is to build into a local and publish only at the end. I fill a local images dictionary and assign it to _documentTypeImages once the SPSite block is done. For templates I load into a local list, then assign _templates and only after that _oldKey. That order matters. If the key were updated first, a reader checking `_oldKey != newKey` could decide the cache is current while _templates still holds the old list. Writing the list first means the worst case is a reader that rebuilds once more. I could instead widen the lock to every read, but the fast path outside the lock is clearly meant to stay. Publishing only a finished object keeps that path and removes the partial view. I am not adding volatile or memory barriers here; whether the field declarations need that still needs a look.

One edge case comes from exceptions. If opening the site or reading the list throws partway, the field now stays as it was: null for images, the previous list and key for templates. The next caller retries instead of getting a half-empty cache for good. Per-template load errors are still caught and logged inside the loop, so one bad template is skipped and the rest are published.

For the page collection, SharePointUtil.GetAllProcessMaps returns SPProcessMap objects, and processMap.Item.Web is reached through them, so they probably hold SPWeb or SPSite handles. They have a Dispose method, and today nothing calls it. I will wrap the loop that builds ProcessMapPage entries in try/finally and dispose every process map in the finally. The pages copy only strings (URL, title, breadcrumb, culture name), so nothing returned depends on the disposed objects. The breadcrumb comes from CalculateItemPathFromSite, which I assume returns a plain value. If GetAllProcessMaps itself throws, there is nothing to dispose. I should also check other callers of GetAllProcessMaps for the same leak.

Tests should pin down three things. First, a concurrent reader of either cache never sees a non-null but incomplete collection. Second, after a load that throws, the cached field stays unchanged. Third, after the page list is built, whether it succeeds or throws midway, every SPProcessMap returned has been disposed exactly once.